MoneyRound in the clothing-intake code is hard to read. Its mode parameter is named `blog`, which says nothing about its purpose. The rounding branches also carry redundant conversions and temporary variables. Please tidy the method so the parameter name says what it selects. Callers must see no change in rounding or truncation results.

MoneyRound takes a double and an int called `blog`. When `blog` is 0 it rounds half away from zero, to one decimal place if LoadRoundUnit(false) returns "角" and to whole yuan otherwise. Any other value falls into the truncation branch. Nothing about the name `blog` explains this; it is unclear why it was named that way. I rename it to `mode` and update the leading comment to match. Callers pass the argument by position, probably, so the rename shouldn't break them, but I'll check for any named-argument uses.

Inside the rounding branches, Convert.ToDouble(money) converts a value that is already a double. Storing the result in roundValue1 just to return it adds nothing. I pass money straight to Math.Round and return the result directly, keeping MidpointRounding.AwayFromZero and the same digit counts, so the results are identical. The comment about binary doubles like 12.35 landing just below the midpoint still holds, and I leave it alone. The else branch stays as it is. A test should pin down the outputs for both units, including a midpoint value and negative amounts.